Several names in the add-in's code say something other than what the code does, which makes it slow to read and easy to misjudge. ShowToneDialog shows no dialog; it only reads the tone already picked in the task pane. The invoice filing code has a misspelled "extractiertesDatum" and a folder variable called "anderenOrdner" ("other folder"), although it is sometimes the default inbox. Short names such as b2, feat and a_dateiname say nothing. Please give these names, and their comments, wording that matches what they hold or do. Behaviour, texts shown to users and file naming must stay exactly as they are.

The tone action reads cmbTone through a private method named ShowToneDialog, and the call site carries the comment "Ton-Dialog anzeigen". Neither is true any more: the comment above the method itself says the tone is chosen in the tone row of the task pane, and the method only returns the selected item as a string. Anyone reading BtnTone_Click expects a modal prompt and a possible cancel path, and the early return on an empty tone then looks like a cancel case when it is really "nothing selected". I want to rename the method to GetSelectedTone and make the call-site comment say that the chosen tone is read.

The rest of the problem is the same kind. In the reply picker the cancel button is b2, which would only make sense next to a b1. In the tone handler, feat decides between the feature-request instruction and the tone template and later adds the settings hint to lblStatus; isFeatureRequest says that directly. In the invoice date extraction, anchoredList holds candidates whose index is below 70 percent of the text length, so earlyCandidates describes the filter better than "anchored", which could be confused with the label-proximity check that follows. In the filing loop, a_dateiname is the attachment's own file name, as opposed to the dated dateiname built from it, so originalDateiname makes the pairing clear. extractiertesDatum is a misspelling of extrahiertesDatum. anderenOrdner is the worst one: for name-matched attachments it is the default inbox, and only content-only candidates go into mail.Parent, so "other folder" is wrong half the time; ablageOrdner, the folder the item is filed into, is correct in both branches.

I considered keeping the names and adding more comments, but the comments already explain the behaviour and the names keep contradicting them. I also considered turning the tone selection back into a real dialog so the old name fits, but the task-pane row is the intended design, so the name follows the code. For the new identifiers I stay with the mix already used nearby: German for the filing and date variables, English for UI and flags.

Edge cases are limited because nothing executes differently. The tone.Contains("Feature-Anfrage") check, the 0.7 threshold, the fallback from the extracted date to ReceivedTime and then DateTime.Now, the "yyyy-MM-dd " prefix, the subject text and the error message format string all stay as they are; only the variable passed into string.Format and the file name calls is renamed. ShowToneDialog is private, but the class is probably split across partial files, so I still need to search the whole project for other callers before renaming. The same check applies to each local that is used again further down, such as b2 when it becomes form.CancelButton, and a_dateiname in the catch block.

The same cleanup belongs in the neighbouring files: the search dialog's fd form and vonPanel, which holds both from and to pickers, the footer settings' feldder and kk helpers, the priority word pm, FinalizeLocalModel, which finalizes an attachment result and not a model, together with the comment that names it, and a leftover comment in Turkish that should be German like the rest.

A test should confirm the build still compiles and that behaviour is unchanged: a tone change with and without a feature-request tone gives the same instruction and status text, a saved invoice named "MB-13350.pdf" with date 2025-03-12 still becomes "2025-03-12 MB-13350.pdf" in the inbox or the source folder as before, and Escape still closes the reply picker through the cancel button.